When the player switches to the Full Control camera, mouse work on the world has to behave as it does with the default RTS camera. With the game paused, a click on a settler should select her and bring up her frame with her name. Choosing Design, then Dig / Mine, and dragging over open ground should designate the blocks under the drag. This matters because Full Control is a camera players actually use, and nothing checks it today. A regression in picking or designating under that camera would go unnoticed. Playing this way should also raise no exceptions.

The designation tests today drive the game through script files and only inspect what is printed on screen, and every one of them uses the default camera. In the scene setup only the RTS camera carries the MainCamera tag. The full and adventurer cameras are tagged Untagged, so any game code that looks up the main camera probably keeps ray-casting through the RTS camera after the player switches. That would explain clicks and drags missing their targets under Full Control. In the scene I am tagging all three cameras as main cameras and disabling the full and adventurer ones at start, so that ControlPlayer enabling one at a time also decides which camera counts as main.

A screen-only test cannot show that ground was designated, so I am writing this as an in-process test that can reach the managers. It takes Ada from UnitManager.playerUnits, switches the camera with a right click and a menu click, and pauses with Space. Before going further it checks ControlPlayer.fullCameraControl on the WorldManager's controllerObj, so a later failure cannot be blamed on the wrong camera. Clicks are aimed with world-space "@ x y z" targets rather than pixels, because the full camera's view is not fixed. I format those targets with the invariant culture so that a comma decimal separator cannot break the script.

The drag runs east of the wagon, between offsets from the origin, and its midpoint sits at x 1.2, z -2.4. I do not want to pin the exact block height, so the test converts world points to coordinates with Coordinate.FromWorld. It checks DesignationManager.isSet at heights from 0.5 up to just below 1 in 0.1 steps and accepts the result if any of them is set.

The selection half of the test asserts the settler frame label at 944,628,300,42 with Ada's unitName. The test harness now captures console output into a log field, which lets the test assert that no "Exception" appears. The harness also clears the old save in its constructor, so individual tests no longer do that themselves. The test ends with Unload.